The capture routine reads a frame-average count from the current settings but ignores it. It always returns a single frame. Users who set frame averaging to reduce sensor noise get the same noisy single capture as before. Captures should average that many consecutive fresh frames into the result, and still align the image as before.

Right now the method reads `FrameAverageCount` into `frameCount` but never uses it. It spins on `capture.FrameChanged` until a new frame arrives, copies that one frame into `result`, aligns it and returns it. I want to repeat the wait-and-copy `frameCount` times and fold each frame into a running mean, so I never have to hold all the frames or wide accumulators. The first frame goes straight into `result`. For frame i after that, I blend the old mean and the new frame with weight i/(i+1) on the mean, which gives each frame an equal 1/(i+1) share.

`ImageUtilities.Blend` needs a destination that is neither source, so I keep a spare `mean` bitmap and swap the references after each blend. That way no extra allocation happens per frame, and both temporaries get disposed before alignment. I need to confirm which blend argument gets the weight. With a count of 1 or less, only the single-copy path, or none, runs. A test should show that a count of 1 gives the same result as today, and that constant input frames come out unchanged.